Clicking on the map where no area layer is selected, or where nothing matches, throws a null reference exception instead of doing nothing. This happens because the selection lookup can return no recordset at all. The map control should quietly ignore such clicks. Once it has handled a matching area, it should also stop processing rather than continue into the logic that comes after.

GetSelectedAreaRec, in both its overloads, can hand back a null Recordset, probably when no suitable layer exists or nothing is hit. Yet three callers test mrs.Count > 0 right away, so a null result crashes the control. I add a null check in front of Count at each of those sites. I keep the existing "if found, process" shape rather than return early, so each method's later code after the if block still runs when no recordset is found. Changing GetSelectedAreaRec to return an empty recordset might look cleaner, but building an empty MapObjects2 Recordset isn't easy. The other callers of that method still need a look for the same pattern.

In the handler around the ChangeZoomEnable(true) branch, processing falls through after a match is handled inside the nested loops and conditions. I put a return there so a handled hit ends the method. Otherwise, later iterations or the code after the loops could act on the same click again. Tests should cover a click with no selectable layer, which should not throw, and a click on a matching area, which should take effect once and skip the trailing logic.